Releasing several marked debtors at once with "Zum Factoring freigeben" from the debtor overview's right-click menu is unreliable. A rebuild of the list partway through the action can throw away the remaining marked rows. Under Mono the grid may also come up without its generated columns. The release should handle every marked debtor with a single confirmation, and the UI test should exercise the menu the way a user reaches it.

Today the test helper `Menu` fires `PerformClick` on the menu item without the grid's context menu ever being open. That is not what a user does. It could also hide problems that only show up with the strip shown, so I open `Grid.ContextMenuStrip` over the grid first and close it after the click. In the release test I keep a reference to the `DialogAnswerer` and assert that exactly one dialog is seen. Both marked debtors, 20002 and 10002, must still leave view 8 and appear in view 0.

I also check that `client.Settings.AlloposListGathered` is not null before the page is created. The page's OnLoad reads the open items, and a missing list would otherwise fail inside the window, where it is harder to trace.

The likely cause of the lost rows is that `Refresh(DebitorSynchronization.Local)` raises `DebitorListChanged`, and the page calls it while still working through its marked rows. I change `Refresh` so that only Both and All raise the event, after synchronising. Local now just clears `localDebitoren`, and the next access reloads it. Suppressing the event only for this one call site would leave the trap in place for other callers. Any other listener that relied on Local raising the event still needs a look.

Separately, the overview rebinds `bindingSourceDebitoren` after setting `AutoGenerateColumns`, so that Mono generates the columns.